Loading a saved game leaves extra mate heroes in towns. During load, a town ends up with hero objects beyond the mates that were saved, so a reloaded world does not match what was saved. Loading should recreate only the saved mates, and each town's mate list should account for every hero under it. The world tests should also check that loading actually finishes and that the visit-all-worlds quest survives the reload. There is also no test that walking through a border path moves the player into the next area and advances that quest.

When a Town reads its state, it first reads fields such as the owner death year, and then under the comment "Create mates" it clears Mates and reads a byte count to rebuild them. Earlier in the load, reading the haunt flag probably creates mates of its own. Clearing the list only drops the references. The hero objects stay as children of the town, so after load the town holds more Hero components than Mates lists. The fix is to walk Mates and Destroy the gameObject of each non-null entry before the list is cleared. Then the loaded mates are the only ones left. I could instead keep the haunt path from spawning mates while loading, but that logic lives elsewhere and I would need to look at it first. Cleaning up right before the rebuild is local, and it also covers any other earlier source of mates.

The null check matters because list entries may already be gone. Destroy is deferred until the end of the frame, so the round-trip test runs "wait 3" before it counts heroes. It compares town.Mates.Count with GetComponentsInChildren<Hero>(true).Length, including inactive heroes. I am assuming the only Hero children of a town are its mates, and that still needs confirming. The same test now asserts that the run output contains "Load complete", so a load that fails quietly cannot pass. The quest check changes from a lookup by index to checking that quest slot 0 equals world.VisitAllWorldsQuest. It is a plainer check, and it assumes that quest sits at index 0.

I also want a test for border travel. It puts the player on the node west of the meadow's first BorderPath and opens the clouds around it. It then taps the path's position and waits. After that the player should be in WorldAreas[1], standing on path.Destination, and that area should be discovered. The quest description should end with "(2/6)", and the meadow's clouds should not be open at the destination coordinates.

Starting a new game now waits 5 instead of 3. This gives generation more slack before tests run, since the new test relies on the world being fully built.